The customer's delivery postcode read from a design's scene file is wrong. It comes out as the delivery city, so anything that prints or exports the delivery address shows the city twice and never the real postcode. The delivery postcode should come from the scene's own delivery zip code entry.

The scene loader fills `_Cliente.DireccionEntrega` field by field. It calls `ValorDeNodoPorNombreEnEscena` with node names such as "DeliveryAddress2", "DeliveryAddress3" and "DeliveryCity". `Ciudad` is read from "DeliveryCity", and so is `CodigoPostal`. This is a copy-paste slip: it gives the wrong value, not an error. The setup format, as the new site helper documents it, has a separate `DeliveryZipCode` node beside `DeliveryCity`. So the fix is to read `CodigoPostal` from "DeliveryZipCode". I'll also drop the unused `QuaneRix.QuaneRixResources` using. Other code that uses that namespace needs no look first, since a using directive only applies to its own file.

If a scene has no DeliveryZipCode node, the postcode will come back however `ValorDeNodoPorNombreEnEscena` treats a missing node, probably empty. That is better than the city. The customer's main-address postcode mapping above this probably deserves a quick check for the same slip. A test should load a scene whose delivery city and zip code differ, then check that `Ciudad` and `CodigoPostal` each hold their own value.